The downloads/library view misbehaves in several ways. A failed fetch of the download list is not reported as a connection problem. The "nothing here" message can be wrongly skipped when the group count is unexpected. The "anything selected" check can throw or miss selections when fewer than three groups exist. The import progress total counts only mix items, so progress overshoots. All of these should be fixed.

Right now `connectionError` starts out false and nothing sets it after `GetDownloadsAsync` returns, so a null result, which probably means the request failed, looks the same as having no purchases. The user then gets the wrong empty-state message. I'll set `connectionError` to whether `downloads` is null straight after the call. The empty check also has problems. It only treats the page as empty when `Items.Count` is 0, or when it is exactly 3 and every group is empty. Any other group count falls through even if every group is empty. `Items.All(x => x.Count == 0)` covers all of these cases and is still true for an empty collection.

The selection getter guards `Items[0]` with `Items.Count > 1` and `Items[2]` with the same `> 1`. So with exactly two groups, reading `Items[2]` throws, and with one group, selections in `Items[0]` are ignored. Each index needs its own bound. In the import routine, `count` only counts `WOWMix` items. The progress loop probably steps `current` once for every item in `downloadItems`, so I'll count all of them; I should check that loop to be sure. Tests should cover these: a null download list showing the connection message, empty groups in any number, and selection with one, two and three groups.